In image-only mode (videos off), the gallery service's image listing comes up empty or stale, because nothing loads the image-only tables it relies on. Restarting thumbnail generation is also unreliable. An earlier run can keep working alongside the new one, and it may never see its own cancellation. Images-only mode should list images correctly, and each restart should fully stop the previous background run before the next one begins. This matters because overlapping runs waste work on a low-priority thread and can produce inconsistent thumbnails.

`Initialize` stores `LoadVideos` but only fills `thumbnailsImagesAndVideos` and `originalImagesAndVideos`. Its summary says `GetImagesAsync` uses the date-keyed maps. When `loadVideos` is false, though, that path probably reads the id-keyed `thumbnailsImages` and `originalImages`, which `Initialize` never sets, so that still needs a look. I will load those two through `GetThumbnails` and `GetOriginalImages` only when videos are off, and fix the summary to describe both paths. I keep loading the combined maps unconditionally, since other callers may depend on them.

The thumbnail restart methods have two related faults. The thread lambda reads the field `ctsThumbnailCreation` when it runs, not when the thread is created. If the method runs again quickly, the old thread can pick up the new token source, and cancelling the old one never reaches it. I fix this by capturing a local `cts`, assigning it to the field, and passing the local into the lambda. The second fault is that `.ConfigureAwait(false)` on the returned task awaits nothing. The thread returns at the first real await, so `Join` on the previous thread finishes almost at once while the old loop keeps running on the thread pool. Blocking with `GetAwaiter().GetResult()` keeps the dedicated lowest-priority thread alive for the whole loop. `Join` then actually waits, though the priority setting still applies only to the work before the first real await, since later continuations run on the thread pool.

One edge case is that exceptions from the loop now surface on that background thread rather than being lost in an unobserved task. How the loop handles its own errors, including cancellation, needs checking. Tests should cover three things: a second restart does not begin until the first loop has stopped, cancelling the first run's source stops only that run, and `Initialize(false)` fills the id-keyed maps that `GetImagesAsync` reads.